The WYSIWYG label control leaks GDI resources when it redraws. Each redraw leaves behind a disposed label view that is still referenced, plus a clipping region that is never released. Repeated redraws should not build up handles and should not leave a stale object around.

Right now, when the label redraws, it fires LabelDrawing and then calls Dispose on LabelView. The field keeps pointing at the disposed object, so until it is reassigned, any later null check passes and code may touch a dead image. I want to set LabelView to null right after disposing it. Further down, a Region is built from tGraphics.ClipBounds and handed to tGraphics.Clip, and that Region is never disposed. It holds a GDI handle, so repeated redraws pile them up.

Graphics.Clip takes its own copy of the region, so I can wrap the Region in a using block and dispose it once it has been assigned. Setting Clip is the only thing done with the Region. Whether tGraphics itself is disposed properly still needs a look. A test should redraw the control many times and check that the GDI handle count stays flat.